The language preference is read and compared as raw integers such as 1 and 2 in UI screens and text lookups. It is hard to tell which number means English or Korean, and this invites mismatches. The language checks should name the language they mean, so they read clearly and stay consistent with the language enum.

In UIItemScreen.Set, the switch on PlayerPrefs.GetInt("Language", 1) uses case 1 for the English font, case 2 for the Korean font, and a default that does goto case 1. Nothing ties those numbers to the I18NLanguage enum that SettingsManager and I18NTexts already cast the same pref to. I plan to cast the pref to I18NLanguage, pass (int)I18NLanguage.English as the default, and switch on the enum members. The goto in the default branch then targets I18NLanguage.English. This only holds if English and Korean in the enum really equal 1 and 2, so I need to confirm that. Otherwise, behaviour for existing saved prefs would shift.

The same literals show up in UIUnlockedScreen, IngameUIManager, LanguageSetter, SettingsManager and I18NTexts, and I should fix them all in one go. A test that sets the pref to (int)I18NLanguage.Japanese should still get the English font through the default branch. It should also pin that English and Korean still pick their own fonts.